Breaking an alliance from the pop-up can throw a NullReferenceException when the player object on the receiving end of the call can't be found, for example after that player has left or been removed. The pop-up should instead handle the missing player gracefully and still close.

In the alliance-removal handler, I look up `target` with `Player.GetPlayer(targetUserId)`, and probably `source` the same way. Then I send the `RemoveToAlliance` RPC through `source.photonView` in offline or bot matches and through `target.photonView` otherwise. If the lookup returns null, that dereference throws. The handler stops there, so `PopUpTower.PopUpHide()` never runs and the pop-up stays on screen. Going by that unguarded dereference, the lookup probably returns null for an id that no longer maps to a live player.

I'll guard each branch with a null check on the player it actually uses and leave the routing between `source` and `target` unchanged. Falling back to the other player when one is null would be a second option. I'm not doing that, because in online play it would send the RPC from a different view than the one used now, and I'd rather skip the call than change who sends it. With the guard, a missing player means no RPC is sent, and the pop-up still hides. A test should cover both modes with a null player and confirm the pop-up closes without an exception and no RPC goes out.